When a ladder robot is spawned, its animator controller is held in a local named `obj`, which says nothing about what it holds. Give it a name that describes its contents so the spawn code reads clearly. Behaviour must not change.

In the robot-spawning method of HKLadderManager, I call HKSpriteManager.AddLadderRobot, set the player's power, then ask HKAniControllerManager.GetActOrMainCityControllerByOcc(false, player.Data.occupation) for the animator controller. The result goes into a local called `obj`, which is cast to RuntimeAnimatorController and assigned to the player's Animator. The value is plainly a controller chosen by occupation, so `obj` hides that and makes the cast look arbitrary. I am renaming it to `controller`.

I considered changing the declaration type or dropping the cast, but the return type of GetActOrMainCityControllerByOcc still needs a look. Keeping `var` and the explicit cast means only the name changes. The local exists only in these two lines, so nothing else needs touching. No test is needed beyond confirming that spawned robots still get the same controller for their occupation.